The shop tests reach into ShopManager and StoreManager and invoke their methods directly: buying a theme, switching between the character and trick shops, opening the store and going back. Because they skip the buttons, a button that is missing, hooked to the wrong method, or hidden at that moment still gives a passing test, and the real path a player takes is never checked. I want these tests to press the same on-screen buttons a player would, so they fail when the wiring in the shop and store screens breaks.

Right now most of the shop tests drive the scene with "call" commands: "call ShopManager.BuyTheme", "call ShopManager.ChangeShop", "call ShopManager.PrepareToStore", "call StoreManager.PrepareToBack" and "call ShopManager.PrepareToMenu". Only the buy steps inside the trick shop already use "click Canvas/BuyButton/btn". So the assertions on texts, PlayerPrefs and scene names prove that the manager methods work. They say nothing about whether the buttons are there and call those methods. The scene builder used to create most buttons with a bare Add<Button> and no listeners, so a click on them would have done nothing. That is why the tests went straight to the managers.

The fix is for the scene builder to attach each button's onClick to its manager method, as it now does for the main menu through a small wiring helper. Then every "call" in these tests becomes a "click" on a real path: Canvas/CharacterRestriction/BuyButton/btn for the theme purchase, Canvas/ChangeShopButton/btn for switching shops, Canvas/BuyButton/StoreButton to open the store, and Canvas/BackButton in both the store and the shop. I keep the "wait 1" and "wait 1.2" steps after each shop-switch, store and back click, because the transitions they cover are still animated. I could keep "call" and add a separate check that each button has a listener. But that only checks that some listener exists, not that the click reaches the right behaviour, so clicking is the more honest test.

The store test needs more than a swap. In the shop the store button sits under the buy button, and it is probably only shown or usable for certain items, so I swipe left once before clicking it to land on a selection where it is reachable. I should confirm which state makes it appear, because a click on an inactive or non-interactable object should not count as a press. The last step uses the same Canvas/BackButton path, but it now resolves inside the shop scene, after "wait 1" lets the scene settle.

The shop scene setup has to wire these paths to ShopManager, and the store setup has to wire its back button and packs to StoreManager and PurchaserManager. The store and menu tests are moving to clicks in the same way, so all three suites rely on the same builder. Any path I click must match the builder's hierarchy exactly.

The tests should pin down that each click gives the result the direct call used to give. Buying the theme still leaves Theme_1_Opened at 1, 50 coins, and "50" shown. Switching shops flips the toggle label between "Characters" and "Tricks". Store and back land on StoreMenu, then ShopMenu, then MainMenu.